The field that holds the stack of categories new nodes are nested under has a misleading name. It suggests a list of categories you could pick from, when it is really the stack of currently open parent categories that Push and Pop manage. Please rename it so its purpose is obvious to anyone reading AddNode or the Push/Pop methods, with no change in behaviour.

Right now `categoryAvailable` is an internal `Stack<TreeListNode>`. It starts as null, and `Push` creates it when needed. `Pop` removes the top entry and sets the field back to null once the count reaches zero. `AddNode` uses the Id of the top node as the parent id, or -1 when the field is null. The name "available" points to a pool of choices, but the field really tracks nesting, so I'll call it `categoryStack`. I'll also update the doc comment on `AddNode` that mentions the field by name. The logic stays exactly as it is, including the lazy creation, resetting to null when empty, and the -1 root id. `Pop` still assumes the stack exists, and I'm not changing that here.

The field is `internal`, so other files in the same assembly could be reading it directly. Before renaming I need to search the whole project for `categoryAvailable` and fix any uses outside this class, or the build breaks. For tests, I'd check that after pushing a category, `AddNode` puts the new node under it. After a matching `Pop`, new nodes should go back to the root level with parent -1, and the field should be null again.